In the lab panel, the highlighted base often isn't the one the player picked. The choice is saved as the base's own index, but when the panel reopens that value is read as a position in the card list. The wrong card lights up, or it fails when the index is out of range. The saved choice should bring back the same base every time.

ChooseBaseContainer saves container.baseDataSO.baseIndex into currentChooseBaseIndex. ShowChooseBaseContainer reads that value back as a position in baseChooseContainerList. The two only agree when the list is built in exactly baseIndex order and with no gaps. The old comment even admits this depends on the load order of the BaseDataSOs. If that order differs, the wrong card is marked. If a baseIndex exceeds the list length, the indexer throws.

One alternative is to save the list position instead. That would tie save files to load order, which is fragile. I'd rather keep saving baseIndex and, when showing, scan the list for the card whose baseDataSO.baseIndex matches. The list is small, so a linear scan is fine. If nothing matches, for example an old save or a removed base, currentSelectedBaseContainer stays null. The loop that follows then needs a look to confirm it handles a null selection, probably by simply comparing each card against it. A test should load bases in a shuffled order, choose one, reopen the panel, and check that the same base is selected. It should also cover an index with no matching card.